A fresh install with nothing saved starts broken. The player has 0 airstrikes, 0 health kits and 0 coins, only level 0 unlocked, and music and sound off. The intended starting values should stand until something is actually saved: 5 of each item, 10 coins, one level, and audio on.

Right now InitializeGame_FromPlayerPrefernces reads levelsUnlocked, the music and sound flags, coins and both item counts with PlayerPrefs getters that have no default. A missing key comes back as 0, so every value set before loading gets wiped on first launch. SetPlayerAssets in GameController re-reads the item counts the same way, so the level counters show 0 as well. The fix is to pass each field's current value as the fallback. Then anything unsaved keeps what InitializePlayer and the game defaults set. Hard-coding 5, 1 and true at the read site would duplicate those numbers. The flags still go through the 1-means-true encoding, so the fallback has to be expressed as 1 or 0. I'm leaving the facebook, first-time and ads flags as they are.

In the store test, I'll load the Store scene with empty prefs before anything else runs. It should show 5 health packs, 5 airstrikes and 10 coins, with levelsUnlocked at 1 and music and sound on. The level test should check that both counters show 5 on a fresh Environment1.